The RALDEVIK approver tab no longer compiles. It inherits from BELLERIA.GUI.Win.RowCollectionControl.RowCollectionControlBase and its constructor takes IGUIObjectManager and IDocumentControl from BELLERIA.GUI.Win.Interfaces. The shared RowCollectionControlBase and the manager and document-control interfaces now live directly in BELLERIA.GUI.Win. The approver tab needs to point at those types so the RALDEVIK objects build and work together again.

The approver editor tab names its base class through an old nested namespace, BELLERIA.GUI.Win.RowCollectionControl.RowCollectionControlBase. Its constructor also takes IGUIObjectManager and IDocumentControl from BELLERIA.GUI.Win.Interfaces. The other RALDEVIK tabs now use BELLERIA.GUI.Win.RowCollectionControlBase, BELLERIA.GUI.Win.IGUIObjectManager and BELLERIA.GUI.Win.IDocumentControl. The sibling DATA tab had drifted as well, with a different base path and interfaces from BELLERIA.BLL and BELLERIA.Interfaces. The approver tab should follow the same flat namespace. Otherwise it either fails to resolve or ends up with a type that differs from what the form passes in.

I am keeping it to fully qualified names, in line with how this file already refers to types, rather than adding using directives. The constructor body and its assignments to GUIObjectManager_ and documentControl_ stay the same. Only the declared types change. Callers that build this tab probably pass the new interface types already, but I should still check them. A compile of the whole project is the real test. It should also confirm that the approver tab can be created with the same manager and document control as the neighbouring RALDEVIK tabs.